The location-list report branch (ew_ListaLokalizacji) sets up its own SQL command, parameter and data adapter inline. The other print data goes through the shared data helper. This branch should fetch the unit's locations the same way, so that its connection and parameter handling stays consistent and is maintained in one place.

For zest.ew_ListaLokalizacji the code creates a Microsoft.Data.SqlClient.SqlCommand on CommonInfo.Conn. It adds "@JK" with AddWithValue from Convert.ToInt16(CommonInfo.CurrentIDContext), makes a new DataTable, and fills it with an SqlDataAdapter. Neither the command nor the adapter is disposed. This duplicates work that DaneWydruku.Dane probably already does for other queries. That helper seems to take positional arguments named @p0, @p1 and so on, so the query becomes "WHERE JK=@p0" and the Int16 value is passed straight in. I'd rather call the existing helper than write a local using-block version, since that would only keep the duplication alive.

I still need to check that Dane returns a filled DataTable on CommonInfo.Conn, or an equivalent connection, and that it maps argument types the way AddWithValue did. The code after the fetch (BlDanychSzczeg, dvSzczegoly) keeps the same shape. A test should confirm that the returned rows are the locations for the current JK in Lokalizacja order, and that an empty result still leaves BlDanychSzczeg false.